Several comments in the SOC converter describe the conversion-mode conditions using mode names that don't exist, such as FullConversion, ConversionWithFix, Auto, Manual, ANALYSISCONVERSION and ANALYZE. They also describe match statuses the code doesn't test for. The comments should name the real StraightMode/DetailedMode values and the actual MatchStatus checked, so readers aren't misled.

The code checks `ConversionMode == StraightMode || ConversionMode == DetailedMode && FixInvalidDirectDesc`. The comment above it explains the && over || precedence correctly, but calls the modes FullConversion and ConversionWithFix. Nothing with those names appears in SOCUtility.Constants.ConversionMode as used here. Further down, a comment says a "Match" status sets the flag that leads to the "meaning has changed" note. The condition right below it actually compares `GetMatchStatus(...)` against `MatchStatus.NotEqual`. Readers who trust the comments will get the behaviour wrong.

The fix is comment-only: I keep the logic exactly as it is and rename the terms to StraightMode, DetailedMode and NotEqual to match the enums the conditions use. The same stale vocabulary shows up in sibling converter files: Auto/Manual, Convert/Custom, ANALYSISCONVERSION/ANALYZE, Valid instead of NotSupported, and NotIdentified/UnSupported. Those get the same renaming so every file uses the same terms. No behaviour changes, so no new test is needed. A build will confirm nothing else moved.